The pasture allocation routine keeps each grazing enterprise's weighting on a block in a local dictionary named `blockCenterMorght`. The name is unclear and says nothing about what the dictionary holds, which makes an already dense iterative calculation harder to read and review. Similar unclear or misspelled local names appear in the effluent, supplement-timing and wetland drainage calculations. I'd like these locals to have names that describe what they hold, so the formulas can be followed from the names alone. Results must not change at all: this is a readability fix.

The dictionary is keyed by `EnterpriseOnBlock` and filled with zero for every entry in `_analysis.AnimalsOnBlock`. Within each of the ten fixed passes, it is reset to zero for every enterprise grazing pasture on a block. It is then set to that enterprise's relative share of the block: `relativeBlockPasture` for the block, times `PercentageOfPastureConsumed / 100`, times `block.Area / _areaGrazed`. When supplement removal applies, the product is also multiplied by `pastureRemovedFromFarm` and `_pastureUtilisation`. Those values are summed into `dmKgPastureTotalPerEnterprise`. In the next loop, each entry becomes a proportion: `PastureIntake` times the entry, divided by the enterprise total and by `block.Area`.

So the value is a per-enterprise, per-block allocation weight. It is not a "center" of anything, and "Morght" is not a word I can attach a meaning to. Someone reading the code has to trace every assignment to find out what the dictionary means. `enterpriseBlockWeight` states both the key, an enterprise on a block, and the role, a weight that is normalised against a sum. That matches the existing comment describing the consumed pasture as the enterprise's weight over the sum of its weights. I considered a longer name that mentions pasture, but the neighbouring dictionaries already carry "Pasture" in their names. The shorter name reads better inside the long multiplication lines and still lines up with the comments.

Every use of the old name sits in this one method: the declaration, the initial fill, the reset, the two assignment branches, the accumulation into the enterprise total, and the read in the consumed-pasture formula. All of them must change together, or the build fails. Because the dictionary is a local variable, nothing outside the method can refer to it. The operations stay exactly as they are: the order of operations, the `Math.Max(0.001, …)` clamp on `pastureRemovedFromFarm`, and the keys used for lookups. I am only changing the identifier. Rewriting formulas during a rename would make any later difference in results hard to trace, so any behavioural fix belongs in its own change.

Other files in the model have the same kind of problem, and I want to clean them up in the same pass. In the effluent fraction, `percectOfAnimals` becomes `percentOfAnimals`; it is the summed percentage of the enterprise divided by 100. In the supplement timing check, `foundIncorrec` becomes `foundIncorrect`. In the wetland drainage code, `teatadAquidelValue` becomes `aquitardValue`; it is the value looked up from `_aquitardSoil` by aquitard depth. That last one is used in several places, including the comparison against `aquitardHydraulicConductivity`, the square-root recalculation, and the saturated flow terms further down. Every reference needs to change together, so I have to search the whole method, not just the first block.

There are no real edge cases for the renames themselves. C# would reject a missed reference at compile time, and none of these names is public. I still need to check that the new names don't shadow or collide with existing locals or fields in their methods, `aquitardHydraulicConductivity` in particular. They don't appear to, but I'll check once more in each method.

A test should show that outputs are identical before and after. For the pasture routine, I can run a representative farm with several enterprises sharing blocks, some with supplement removal and some without. Then I compare `PastureConsumed` per `EnterpriseOnBlock` and `DryMatterPastureProduction` per block exactly. Comparable output snapshots for the effluent fraction, the monthly supplement proportions, and the wetland lateral drainage figures would confirm that the other renames also change no numbers.